The test suite needs one shared way to call the programs' private members. At the moment EngineRuleTests carries its own reflection helper, and other test classes need the same thing. Duplicated copies drift apart and clutter each test file with reflection plumbing.

EngineRuleTests has a private static Call that looks up a method on AutomationEngine with NonPublic, Static and Instance binding flags. It invokes that method and rethrows the InnerException of any TargetInvocationException, so a test sees the engine's real exception and not the reflection wrapper. The same pattern is wanted elsewhere, so I'm moving it to a shared static helper, Private.Call, next to AssistantTest, which takes the type explicitly. I'm keeping the local Call as a one-line forwarder that passes typeof(AutomationEngine). That way Output and the other callers in this class stay untouched. Once the reflection work lives in the shared helper, this file no longer needs its System.Reflection using.

The unwrap behaviour has to carry over exactly. Tests that expect a specific exception from an engine rule depend on it. The binding flags must still find both static and instance private methods. A null target for static methods, as OutputDirectory is called, must keep working. The existing engine rule tests already pin this down. After the move they should pass unchanged.